The main window keeps a single saved layout. Users want several named layout profiles they can switch between. The code that restores the docking layout still reads the one saved layout, so it ignores whichever profile is active. It should load the active profile's layout, falling back to the default layout when that profile has none.

This converter-like helper builds a `Layout` for the target element. In the designer, or whenever `MainWindowSettings.Default.LayoutModel` is null, it uses the `DefaultLayout` resource found from the element. Otherwise it uses the saved `LayoutModel`. With layout profiles, the single `LayoutModel` no longer describes what is shown. The window's `GetLayoutModel` now reads `ActiveLayoutProfile.Layout`, so this path has to follow the same source or the two will disagree.

I keep the designer branch as it is. Outside the designer I take `ActiveLayoutProfile`, and if its `Layout` is null I assign the `DefaultLayout` resource to it. That gives the same behaviour as `GetLayoutModel`: a fresh profile adopts the default and keeps later edits. The other option, returning the resource without storing it, would leave the profile's layout null and make the two paths diverge. `LayoutProfile.InitList` guarantees a profile exists and a valid index, so `ActiveLayoutProfile` should not be null, though that still needs a look. Tests already cover `InitList`, and the null-layout profile path is worth a check.